The data form no longer builds against the current plugin interface. Several public routines in this part of frmData (the CAM/CAD log window show and update, the nest assembly, order and part selection dialogs, and the pre-filter dialog) still declare that they fulfil members of PluginIface.IFrmData, and the interface no longer appears to carry them. The form should compile again. These routines should stay public and behave exactly as they do now for code that calls them on the form directly.

Right now CamCadLogShow, CamCadLogUpdate, NstAsmSelShow, NstOrdSelShow, NstPrtSelShow and PreFilterDlgShow each carry an Implements clause that ties them to a member of PluginIface.IFrmData. The interface has probably been cut down, so those clauses point at members that no longer exist, and the compiler rejects them. The bodies are fine. CamCadLogShow keeps a single _DlgCamCadLog and brings it to the front. CamCadLogUpdate exits early when that window is Nothing. The selection dialogs create their instance lazily. None of that needs to change.

There are two other ways out. I could add the members back to IFrmData, but that brings back a plugin-facing contract that was deliberately narrowed. I could delete the routines, but code inside the host still calls them on frmData. So the smallest fix is to drop only the Implements clauses and keep the class-level Implements PluginIface.IFrmData. I still need to check that every member the interface still declares has a matching implementation somewhere among the partial class files. Otherwise the class-level clause breaks the build instead.

The same pattern shows up in the other partial files of frmData: NstCtrlsUpdate, NstCtrlsClear, CamCadLogCtrlsUpdate, CamCadLogCtrlsClear, UltraGridColInit2 and DataLoadAction. frmNstCfg has the same issue with BlToUg and BlToCtl. Those are handled alongside this one. I also have to look for callers that reach these routines through an IFrmData reference, probably in plugin-hosting code. Those calls would now fail to compile and must use the concrete form type. A test should check that the solution builds. It should also check that a second CamCadLogShow call still shows one window, and that CamCadLogUpdate without an open log window returns quietly.